The asset token cache is read in two places without taking the lock that guards it: the failed-token backoff check, and the periodic refresh pass that snapshots tokens by catalog type. Other threads can write these dictionaries at the same moment, which risks enumeration exceptions or corrupted reads. Every read of the token cache should be properly synchronized with writers so that refresh and backoff behave reliably under concurrency.

Right now the backoff check in the token request path calls TryGetValue on _assetsTokens and then on the inner per-type dictionary without holding _assetsTokensLock. The refresh loop calls _assetsTokens.Keys.ToList() and then indexes _assetsTokens[catalogType].ToList() for each type, also unlocked. The comment in that loop even admits that other threads may be writing while it reads. These look like plain dictionaries, so a concurrent write during ToList or a lookup can throw or return garbage. There is also a gap between copying the keys and indexing the outer dictionary, so a type removed in between would throw KeyNotFoundException.

My fix is to take _assetsTokensLock only long enough to copy what is needed, then release it. In the backoff check I pull out the ManagedAssetToken reference under the lock and test LastErrorCode afterwards. In the refresh loop I build a single snapshot of (type, list of pairs) under the lock and iterate it outside. Holding the lock across the whole refresh, with its network calls, would block writers for too long. Reading LastErrorCode outside the lock means fields on the token object itself are still not synchronized, and that probably needs a separate look. A test should hammer inserts and removals concurrently with refresh and check that no enumeration exceptions occur.